The drawing-script generators give their local variables confusing names. The value shown in the title block and the value used to name the .scr, .pdf and .dwg files are called things like strfold_name and strfold_name_ext, even though neither is a folder name. Where a variable is called strDrgTitle, it holds the split title text. Each generator also uses different names for the same two values. Readers easily mix up which value goes where. The generators should use one clear, consistent naming scheme for these values. The generated scripts and file names must stay exactly the same.

In this generator, each pass through the loop calls StandardFunctions.GetDrgTitle twice, and the first argument is the only difference between the calls. The false result goes through SplitTitleText and ends up as the title MTEXT, written with the ARIAL font at height 0.0720. The true result names the .scr file through strScript_FilePath. It also names the PDF written under strSave_path_pdf and the DWG written under strSave_path_cad, and it feeds the File.Exists check that decides whether the script answers SAVE's replace prompt with "Y". The names strfold_name and strfold_name_ext suggest folder names, and that is wrong. The variable actually called strDrgTitle holds the split text, not the title itself. That is exactly backwards for anyone reading the code.

The same pattern appears twice in this file. The first is the strNxsmp loop. The second is the strDS/OMLO loop, which has three branches: OM and LO combined, OM only, and LO only. In the second loop both strings are declared empty before the branches and assigned inside each one. The sibling generators have the same problem under yet other names: strtlt and strtlt_finalname in one, drgTitleSwitches and drgTitleSwitchesLine in another, and one where strSavePathCAD and strSavePathPDF actually hold titles. I want one vocabulary for all of them. strDrgTitle means the plain title that goes into the title block. strDrgFileName means the title-with-extension form that names the script and output files. strDate means the formatted date string, where a generator has one.

Renaming strfold_name to strDrgTitle collides with the existing split-text local strDrgTitle. In the second loop both would be declared in the same loop body, which C# rejects. So the split result needs a new name, and strTitleSplitted says what it is. I considered leaving the names alone and just adding comments, or pulling the two GetDrgTitle calls into a shared helper. Comments don't fix the misleading identifiers at each use site. A helper would change structure across many near-duplicate generators and widen the risk. A pure rename keeps every call, argument and output string exactly as it is.

There is no behavioral edge case here, because no expression changes. The real hazard is swapping the two values by mistake. The compiler catches any leftover old name, but it won't notice strDrgTitle used where strDrgFileName belongs, since both are strings. So I check each use by hand. The SplitTitleText call takes the false-flag value. The .scr path, the PDF path, the DWG SAVE path and the File.Exists check all take the true-flag value. In the OMLO branch I keep the Substring(0,1) and Substring(1) arguments untouched.

The other generators need the same treatment in the same change so the naming really is consistent. That covers their title and file-name locals, the date local, and drgTitle where it actually holds the base file from GetBaseFileDet. Some of those classes probably have further uses beyond the first hunks, such as PDF and DWG lines, and those need a look too.

A test should pin down that the output is byte-for-byte the same for a fixed set of selections, covering both the Nxsmp path and each OMLO branch. It should check the .scr file names, the title MTEXT line, the PDF and DWG paths, and the "Y" replace answer when the DWG already exists. The date line should be compared with the clock held fixed, since it comes from DateTime.Now.